Several places in the address-book reader use needless casts: they convert the Contacts folder type to int before storing it, and they cast contact items, distribution-list items and contact IDs up to their generic base types just to reach inherited members. This makes the contact-building and folder-reporting code harder to read and hides what is actually being set. I want these spots written against the objects' own types, assigning the folder type directly. Nothing should change in behaviour: folder completion reports, contacts, photo attachments, distribution lists and contact lookup by folder must all work exactly as they do now.

Today the reader sets `m_FolderType` by writing `(int)FolderType.Contacts`, both on the caller's folder ID before raising `eFolderItemsCompletion` and on each new contact's `Contact_ID.m_objFolderID`. When it builds a `ContactItem` or `DistListItem`, it reaches `m_objIPMClassType` and `Attachments` through a `(GenericMessageItem)` cast. The contact lookup loop compares `m_objFolderID.m_strFolderID` through a `(GenericItemID)` cast on `p_objContactID`. Each of these casts is probably an upcast to a base class or an explicit conversion the target doesn't need, and together they clutter code that is already long.

My plan is to drop the casts and use the members straight from the typed variables, assigning `FolderType.Contacts` without the int conversion. I'm not adding helpers or changing any types. The work is to write the same member accesses more plainly. The one thing I must confirm first is the declared type of `m_FolderType`. A plain C# enum doesn't convert implicitly to or from int, so the direct assignment only builds if the field accepts a `FolderType` value as it is. If it's declared as something looser, such as object, storing the enum instead of a boxed int could change how later equality checks or serialization treat the value, so I'll check how `m_FolderType` is read elsewhere before relying on this.

The upcasts carry their own risk, which is member hiding. If `ContactItem`, `DistListItem` or the contact ID type redeclares `Attachments`, `m_objIPMClassType` or `m_objFolderID` with `new`, then taking away the base-class cast quietly binds to a different member. For the photo attachment that could mean the `ArrayList` gets created and added to on a field the rest of the pipeline never reads. I'll look at those class declarations to make sure each name resolves to the same inherited member. If one turns out to be hidden, I'll keep the cast there.

Since nothing outside this code needs to change, the tests only need to show that behaviour is the same. A folder completion should report the Contacts folder type and the right item count. A contact that has a `PhotoURI` should come out with exactly one contact-photo attachment, the contact ID's folder type should be Contacts, and its class type should be Contact. A distribution list should carry the DistList class type. Looking up a contact should still match only the scanned file whose key equals the ID's folder ID.